The deployments form can throw a NullReferenceException. It happens when UpdateItem runs with no tree node selected, or when the single selected action row carries a Tag that is not an Action. In those cases the form should quietly do nothing, or leave the parameter list empty, instead of crashing.

UpdateItem reads tvDeployments.SelectedNode.Tag directly. SelectedNode can be null, for example before anything is selected or after the tree is cleared, and then the `is Deployment` pattern never gets a chance to fail gracefully. The parameter-filling code has the same problem. It casts the selected row's Tag with `as` to ObteTo.Gdm.Workflow.API.Action and then dereferences .Inputs at once. If the Tag is null or some other type, the `as` yields null and the member access throws.

The fix is to put a null-conditional in both places. The pattern match then sees null and evaluates false. That matches the comments: nothing happens without a Deployment, and the list stays empty after DeleteAll. I prefer this to explicit guard blocks because the existing `is` patterns already handle the negative case. Tests should cover no selected node, a row with a null or non-Action Tag, and an Action whose Inputs is empty.